The engine tests build the game's UI root in several places. Different suites keep near-identical private helpers that create the GameEnter object, put a window list on AllUIViewRoot, point UIManager at it and attach the view manager. Other tests reach into GrowthActivityJobTests for its scene setup. The copies can drift apart. Because these tests share global engine state, which helper ran first can change what the next test sees.

The wanted outcome is one shared setup of the game scene and UI root that every test uses. The tests in this file, such as the wing refine, purify, suit forge, refine and split-window cases, should keep passing with it.

Each test here calls MakeUIRoot before opening a window. That helper finds or creates the GameEnter object and an AllUIViewRoot child, and puts a CWinList on that child. It calls F_InitWinInfo only when CWinList.m_WinPathDic is empty, points UIManager at the list, and attaches an AllViewMgr to BattleMgr only when V_AllViewMgr is null. Other suites carry copies of that body, and one copy returns the CWinList. Separately, some tests call GrowthActivityJobTests.Scene, which puts the view manager on the first scene's root, kept across map loads, as GameEnter does. So two helpers set up overlapping global state. All of these tests run in the "Engine" collection and share singletons, so whichever helper ran first decides what BattleMgr and UIManager hold.

I want a single Scene in Support that every suite reaches, through the static import or as Support.Scene. The private MakeUIRoot copies get deleted. I fold into Scene rather than keep MakeUIRoot because Scene is already the helper that follows GameEnter's own order. Scene has to return the CWinList, because CoreWindowTests binds its result, and it has to stay idempotent: it should reuse an existing root and window list and skip re-initialising when the path table is already filled. In this file every MakeUIRoot call becomes Scene(). The System.Collections.Generic import then probably has no remaining use here, so it goes. I still need to check that nothing else in the file uses a generic collection.

In the other suites, the now-unused imports such as UnityEngine, MU.Scence.Battle and System.IO go as well. The existing tests are what pins this down. Windows opened through UIManager must still bind and refresh, a second open must still be refused, and the make, bag, mall and warehouse flows must still send the same requests whatever order the tests run in.